The end-to-end tests cover only a single keyboard player. Nothing checks that a two-player game sets up two beat bars, that gamepad 0 drives only player two's bar, or that the finished screen names the right winner. That includes a draw when both players score the same. Pause and resume from the pad's start button, and moving the cursor with the stick, are also untested. I want these paths covered so that regressions in two-player play and gamepad input get caught. The existing helper logic for reading note commands and finished-screen text should be shared, not copied into every test class.

Right now the play tests have two private helpers. `NoteCommand` digs through a `BeatBar`'s lane, its `_notes` list and the note's `_command` field. `Shown` takes a state and a text field name and returns the `DisplayedString` of that `Text` on the screen for that state. Every call site passes `State.Finished` to `Shown`. The tests cover one-player hits, misses, combo reset and high-score persistence. The finished screen's `_winnerTxt` is only checked as empty for a solo run.

I'm adding a new test class for the pad. It needs the same note-command lookup, so it can press the button matching player two's first right-lane note. It also needs to read `_winnerTxt` off the finished screen. Copying both helpers into a second class invites drift. Instead I'll move `NoteCommand` onto `GameFixture` as a public static, next to `Get<T>`. I'll also make `Shown` a fixture instance method. Since only the finished screen is ever read, I'll narrow `Shown` to take just the text field name and always look at `Screen(State.Finished)`. That drops a redundant argument at each call site. The fixture needs `using SFML.Graphics` for `Text`. The existing play test call sites switch to `GameFixture.NoteCommand` and `G.Shown`. That rewrite doesn't change the assertions.

For the draw case, I'm extending the high-score test rather than writing a new one. After the no-hit restart, it starts a two-player game with `G.StartPlay(twoPlayers: true)` and lets it run to `State.Finished` without input. Both scores stay at zero, so `_winnerTxt` should read "Draw". This assumes `StartPlay` accepts a `twoPlayers` flag. That still needs checking or adding in the fixture, along with whatever pad-injection support the new tests rely on, such as `Pad`, `Xdotool`, `WindowId` and `Frame`.

For the pad tests, the mapping I'm using for player two's right lane is button 3 for up, 0 for down, 2 for left and 1 for right. With two players there should be exactly two bars. A press on pad 0 at 3 s should score 3 for player two and leave player one at 0, and the result should read "Player 2 wins!". Button 7 toggles between Pause and Game. A second test covers the stick: place the mouse left of CONTINUE at x=250, push the X axis, and wait until `MousePosition.X` passes 340. Then it recentres the stick, advances a frame and presses button 0, which should resume the game. Recentring and the frame before the press matter. Without them the cursor might keep drifting off the button.

Some edge cases need care. The draw run comes right after a solo run, so the winner text has to be recomputed for the two-player round and not stay empty. Player one's right lane also has a note at 3 s, so the (0, 3) check is what shows the pad doesn't leak into player one's bar. Every wait goes through `G.Until` so that timing stays deterministic.